The radar and sounder test files each carry their own copies of the same plumbing. Each has a lookup of a client's UDP port from the settings dataset, a routine that turns a struct into the bytes a device sends, and a BinaryWriter byte builder. The copies are already drifting apart: one radar test marshals inline without try/finally, and the copies differ in style. I want these helpers to live in one place, so that every test builds messages and finds ports the same way.

In this test file, Port reads RadarSettingsData from DataCache.Instance and parses the SettingDefaultValue of the setting named client + "Port". Another radar test file has a near-identical Port. One test here also builds a RadarSetup body by hand. It allocates a pinned GCHandle, calls Marshal.StructureToPtr, and frees the handle afterwards without a try/finally, so a throw would leak the pin. The other radar file's SendState has the same marshalling, but that copy is guarded. I'm moving all of this into the shared Udp helper class alongside SendToBus. Port becomes a generic Port<TSettings> constrained to SettingsDataSet, so the sounder tests can use it too. It locks the dataset while reading, probably because the cache may be touched from other threads. StructBytes takes the guarded version and passes a byte[] through unchanged. Bytes replaces the per-file BinaryWriter builders.

In this file Port becomes a one-line forward to Udp.Port<RadarSettingsData>, and the RadarSetup body comes from Udp.StructBytes(setup). The bytes sent should be the same, so the existing assertion of Range 1852, GZ1On 0 and GZ1RangeEnd 0 after Range 4630 still pins the behaviour. Elsewhere, the other radar file's private Radio gives way to a shared CommandPort. Its System.Net and InteropServices usings go once their last users are gone, and the sounder tests switch to Udp.Bytes. Whether this file's own usings can be trimmed still needs a look.